The user-defined data checks in the Options dialog give wrong or missing feedback. If a data field has a type but an empty name, the message names the product ID field instead of the field that is actually empty. If a name contains characters that are not allowed, nothing is shown at all, so the user never learns the name was rejected. Each message should name the user data field it is about, and a name with characters that are not allowed should get a visible message. As now, neither case should keep the dialog open.

Today `ValidateUserDefinedValues` calls `ValidateUserDefinedData` four times, once for each name text box with its type combo box. The helper returns early when the type is `None`. For an empty name it formats the `OptionsForm_UserDefinedData_CannotBeEmpty` text with `resourceManager.GetString("PackageEditor_ProductID", culture)`. That label belongs to the package editor and has nothing to do with which of the four user data fields is blank. For a non-empty name it runs a regex. When the regex does not match, it loads `OptionsForm_UserDefinedData_InvalidDataType` into `errMsg` and then does nothing with it. So a bad name passes without a word. That is a plain bug: the message is built and dropped.

For the field name, the helper needs to know which field it is checking. The simplest source is the label that sits next to each row on the form, `UserDefinedData1Label` through `UserDefinedData4Label`. Its text is already localized and is exactly what the user sees. I add a `FieldLabel` parameter and pass each label's `Text` from `ValidateUserDefinedValues`. I considered building the name from the row index plus a new resource string, but that adds a resource that must be kept in step with the label, and the form already has the right wording. Label text usually ends with a colon and maybe a space. I trim trailing spaces and colons with `TrimEnd(' ', ':')` so the sentence reads naturally. Only trailing characters are removed, so a colon inside a label survives.

For invalid characters, the fix is to call `MessageBox.Show(errMsg)` on that branch. The summary comment then needs to say that an empty name, or one with characters that are not allowed, only produces a message. The method still returns nothing, and both branches still leave the dialog free to close, as before. Rows with type `None` are still skipped, so an empty name with no type stays quiet.

No other caller should need changing, since `ValidateUserDefinedData` is private. Still, I should check that nothing else in the form calls it with the old two-argument signature.

A test should drive the Options dialog through OK with row 1 set to Integer. It should check three things. An empty name produces the "cannot be empty" text formatted with "User Data 1", which confirms the label is used and trimmed. A name like "Lot@No#1" produces the invalid data type message. A name like "Lot No-1" produces no invalid data type message, so the new message box does not fire on names the regex accepts. Those last two expectations depend on what the regex allows, so I should confirm its pattern before settling on the sample strings.